Clicking Back or Forward in the main browser window when there is no page in that direction should leave the current page untouched. After Back at the start of history the first page's title should still show, and after Forward its links should still be there to read.

The main window has btnBack and btnForward buttons driving the web browser control wb. When history is empty in a direction, the buttons must not navigate away or blank the document. That matters because other code reads the loaded document, namely its title and its links collection. I have not confirmed what the handlers do today at the edges of history. They probably call GoBack/GoForward unconditionally or depend on CanGoBack/CanGoForward, and that still needs a look. If they don't already guard, I'd guard there rather than disable the buttons, so a click stays a harmless no-op.

The test resets MyProject.Forms.frmMain to Nothing so the default instance starts fresh. It then opens first.html using the existing Open helper and First content. It clicks Back and asserts the title is still "First page". Then it clicks Forward and asserts wb.Document.Links.Count is 2. Together these pin down that neither edge click replaces the document.